The terminal integration loses information and can report failures as success. When the terminal answers with an error status, such as an unknown endpoint, callers get only a locally built error string. The terminal's own JSON body and status code never reach them. That local error string is not valid JSON either. Fractional prices and quantities are cut to whole numbers, and the sale amount is the unit price rather than the line total, so a 2.5 × 12.50 line is sent wrong. A document the terminal rejects is still reported as printed. Pass terminal errors through and report them, and send exact amounts.

Today `SendRecv` only reads a body on the success path. Any non-success status makes `GetResponse` throw, and the generic catch turns that into code -1. Its body is hand-built as `{Error: "..."}`, with the message cut to 100 characters when it is longer. That key is unquoted and the text is unescaped, so the result is not valid JSON, and the terminal's real status and body are thrown away. A caller asking for an unknown endpoint like "yok" only sees "404" buried in exception text, not the terminal's `responseCode` and `responseDescription`.

I want a separate catch for `WebException` whose `Response` is an `HttpWebResponse`. It should read the error body, return the real status code, and dispose the response and reader. The -1 path stays for genuine local failures, such as a refused connection. There the body should come from `JsonConvert.SerializeObject(new { Error = nex })`, so quotes or newlines in the text cannot break it. The 100-character cut stays, and it now applies to the `Error` value itself.

In the document flow, the `sendDocument` result is currently ignored and success is returned regardless. I'll deserialize it into a response type carrying `responseCode`. Success needs both status 200 and code "0". Otherwise the call returns false with "sendDocument: " plus the body. Because the local-failure body is now valid JSON, deserializing it should yield a null code rather than throwing, which lands in the failure branch. In `ConvertToSaleTransaction`, the `(int)` casts on `Price` and `Quantity` truncate. I'll drop them so `unitPrice` is the raw price and `quantity` is scaled by 1000. `saleAmount` becomes price × quantity × 1000, and I'll update the comment to describe that scaling.

The tests should pin these behaviours down:
- For the tea line, 12.50 at quantity 2.5 gives unit price 12.5, quantity 2500 and sale amount 31250.
- A direct `SendRecv` to "yok" returns status 404 with a parseable `responseCode` of "404".
- Going through `Connect`, the message parses as JSON with `responseDescription` "Bilinmeyen uç: yok".
- A refused connection gives -1 and a parseable `Error` starting with `System.Net.WebException`, exactly 100 characters long.